The two `ReplaceContent` helpers that rewrite version strings and other text in files log their progress through a `Verbose()` extension method called on strings. Logging dressed up as a string method is hard to spot when reading the code and hard to search for. It also ties these helpers to a string-extension logging style that is being moved away from across the project. These helpers should write the same verbose messages through the project's logger directly, so that they read like ordinary logging calls. What the helpers do to files must stay the same.

Both `ReplaceContent` overloads, the one taking a `Version` and the one taking a replacement string, build a diagnostic message and then call `.Verbose()` on it. Sometimes the message is an interpolated string and sometimes it is a parenthesised concatenation. There are four such calls in the first overload and three in the second. They log the entry arguments, the "processing" notice, the "not a version after stringBefore" bail-out and the "does not contain" branch. The messages themselves are fine. Only the way they reach the logger is the problem. The call sits at the end of a long expression, so a reader sees a string being built before noticing it is a log statement.

I am turning each one into a direct `Log.Verbose(...)` call that takes the same message text. I am not trying to route things through a logger injected into the class. The class is static and its members are extension methods on `string`, so there is no instance to hold one. A static logger is the natural fit and keeps the call sites as small as they are now. I keep every message exactly as it is, including the `MethodBase.GetCurrentMethod()?.Fullname()` prefix. When the null-conditional produces null, concatenation and interpolation still give a usable string, just as before. The message is still built eagerly whatever the level, which matches the current behaviour.

There is one edge case to think about. If `Log` is a template-based logger, the first argument is parsed as a message template. `filePath`, `stringBefore`, `stringAfter` or the new content could contain braces, and those would then be read as placeholders instead of literal text. The log output for such inputs would then differ from today's, even though the file handling would not. Moving the values into template properties would change the text and widen this change. So for now I am passing the composed string and noting this as something to revisit. It only affects diagnostics, never the file content.

Around this, the control flow has to stay exactly as it is. The early return when the file does not exist stays. So does the early return when the text after `stringBefore` is empty or does not start with a digit, which leaves the file untouched. The branch where `stringBefore` is absent still appends the unchanged content, and the file is rewritten afterwards. The file needs to import whatever namespace provides `Log`. Once these calls are gone, the import that brought in the string `Verbose()` extension may be unused here and should probably be dropped. Other callers of that extension across the project probably need the same treatment, and that still needs a look. Alongside this, the parameters of `AdjustContentInFolder` and `AdjustContentInFile` in `ProjectGeneratorBase` are being renamed to `folderPath` and `oldContent`. That is a naming tidy-up that does not change behaviour.

Tests should pin the file behaviour and ignore the logging. A version is inserted after `stringBefore` up to `stringAfter`. A file whose text after `stringBefore` does not start with a digit keeps its original bytes. A missing file is a no-op. A file without `stringBefore` keeps the same content. The string overload replaces the span between the markers. A case where the path or markers contain braces is also worth having, to confirm that `ReplaceContent` completes and writes the file correctly.